In the chocolate-bar Step 4, peanuts keep falling from the arm after it leaves the pot. Only the water and touch-sugar effects can be stopped. Stopping particles on an object should stop whatever particle effect that object is currently showing, whatever its kind. Each object should carry one particle effect at a time, and its sprite should match the kind requested. Until this works, the step shows particles that should already have ended. The Step 4 test should be able to find the arm's particle system at a fixed path and confirm it has stopped once the arm leaves the pot.

Right now `PlayParticles` looks for a child named after the effect ("WaterParticles", "PeanutsParticles", and so on) and creates it if it is missing. `StopParticles` finds and stops only the child with the matching name. There is a stop helper for water and touch-sugar but none for peanuts, freeze-success or eat. So when something on the arm calls a stop, a peanuts system under a different child name probably keeps playing. The same parent can also end up with several sibling systems, one per kind.

I'd rather not add a peanuts-specific stop, which would still leave one system per kind and force every caller to know which kind it started. Instead I'm going to make each parent own a single child named "Particles". Play reuses that child and swaps its `particleSprite` to a sprite loaded from "image/particle/" plus a short kind name ("water", "sugar", "peanuts", "freeze_success", "eat"). Stop then needs only the parent, so `StopParticles` loses its name argument. The existing `StopWaterParticles` and `StopTouchSugarParticles` helpers keep their signatures and now stop whatever the parent is playing.

There are trade-offs and edge cases. Two kinds can no longer play at once on the same parent; a second Play replaces the sprite of the first. I need to check that no step relies on overlapping effects on one object. If a sprite file is missing under the expected path, `Resources.Load` returns null and the system gets no sprite, so those five assets must exist with exactly those names. Anything that looks up the old child names, in code or in scenes, still needs a look. The test should pin down that "ChocolateBar/Step4/arm/Particles" exists and that its `Particle2DSystem` is not playing after the arm leaves the pot, and before the pot is moved.